Starting the game from its first scene goes nowhere: it loads the managers and then sits in Loading, and never reaches the dragon selector. Launching should lead by itself to the character chooser in the main menu state, so that the host and tests can drive a fresh save from there.

Right now ApplicationManager only marks itself DontDestroyOnLoad in Awake and holds settings. Nothing in the first scene asks to leave Loading, so after boot the game stays put. The existing route out of Loading is the transition: LoadingWindow holds the next state, scene and window, and adding the TransitionWindow through WindowManager carries them out. So the first scene just has to fill those fields with Gameflow.GameState.MainMenu, SceneID.ID.ChooseCharacter and WindowID.ID.ChooseCharacterWindow, with m_AddWindowBefore set, and then open the transition. I use the existing flow rather than loading the scene directly, so state and window stay consistent with every other change of scene.

I do this in Start, not Awake, because Start runs after every manager of the first scene has woken, and Singleton<WindowManager>.Instance has to be live by then. The file needs the DRAVATRO_LayerWindow namespace. A test should boot and then check that the state is MainMenu, that the chooser window exists with a fresh save's pets, gems and unhatched dragon, and that nothing was logged as an error.